In the employee add form, saving a new employee and then changing the name and saving again from the same open form should still leave exactly one employee with that code. The second save must not insert a duplicate record or be refused as a clash.

The add-employee test now checks the suggested code, types a new code and the name 员工丙, and saves once. Its single message-box handler confirms the message box and closes the add form through BeginInvoke. That path never covers the case where the form stays open after a successful save and the user saves it a second time. If the form still treats itself as adding at that point, the second save probably inserts a second yginfo row with the same ygcode or rejects the code as already taken. That is the same saved-twice pattern the print-before-save tests in the other forms check.

I'll have the test type 员工丁 and save, then type 员工丙 and save again. Ui.Answer gets one more handler, Ui.Ok, for the first save's message box, ahead of the handler that confirms and closes. The existing count assertion on yginfo by ygcode then pins exactly one row. The product-side fix, where the form switches to editing its saved row, still needs a look.